The government screen shows its two special-score strings without the usual text processing, and there is no shared way to begin a level. Starting one should enter the in-game state, record the match start in user statistics, and tell the level's settings object.

Right now Awake only sets state to CurrentState.Start, so strSpecialScore0 and strSpecialScore1 go to display exactly as authored. I want to run both through ProgressString once in Awake. That is probably the same formatting step other text already gets, and it is likely where the wrapping logic fixed elsewhere comes into play. Doing it in Awake means the processing happens once, before anything reads the strings. The catch is that calling it twice would double-process, so it must stay in Awake only.

For starting a level, I am adding a virtual method on Government so subclasses can extend it. It sets state to InGame, calls UserStatistics.GetInstance().MatchStarted(0f), and sends "OnStartThisLevel" to the object found as "LevelSettings". That lookup assumes the object exists and has a receiver: Find returning null would throw, and a missing handler makes SendMessage complain. Callers that need it still have to be wired up. A test should check the state change, one MatchStarted call, and that the message is delivered.